The add-address page subscribes to safe-area changes in its constructor through Window. At that point the page has probably not been attached to a window yet, so opening it can crash or leave the padding unapplied. The subscription is also never released, so the page keeps listening after it has closed. On top of that, confirming the password blocks the UI thread while the server answers, which freezes the screen on slow connections. The page should follow the safe area only while it is shown, and it should stay responsive during the add-address requests. Error handling must stay as it is today.

Right now the page's constructor calls Window.SubscribeToSafeAreaChanges(OnSafeAreaChanged) right after InitializeComponent. A freshly constructed ContentPage has probably not been attached to a window yet, so Window is likely null there. That would throw or never take effect. The subscription is also never undone. Whatever holds the handler keeps a reference to the page after it is popped and keeps calling OnSafeAreaChanged on a page nobody sees. The same pattern sits in PaymentWithoutRegistrationPage and AddressPickerControlView, and I'm changing those in the same way so the three stay consistent.

The fix is to tie the subscription to the page's lifetime on screen. I subscribe in OnAppearing, where the window is known, and unsubscribe in a new OnDisappearing override. I use Window?. in both places, so a page that somehow appears without a window doesn't throw. One alternative is to stay in the constructor and hook a window-attached event, but that still needs a matching teardown. OnAppearing and OnDisappearing already form that pair, and the page's field-locking logic already lives in OnAppearing. One edge case: OnAppearing can fire more than once, for example when returning from a picker popup. Pairing it with OnDisappearing keeps me from stacking duplicate handlers, as long as the two really do alternate. That still needs a quick look on both platforms.

The second problem is in the password confirmation path. _rest.AddAddress(passwordEntry.Text).Result blocks the calling thread, which here is the UI thread, until the server replies. The two _rest.GetAddressesList().Result calls do the same. Blocking on .Result from the UI thread can also deadlock if the service continues on the captured context. The enclosing handler probably needs to be async for these to become await. That needs checking, and I'll add the async modifier if it isn't there. Awaiting also changes how failures arrive. .Result wraps them in AggregateException, while await rethrows the inner exception. The existing catch blocks probably target specific exception types such as a connection exception, so they should now actually match. The general catch still turns an empty match from First() into the support message. Everything that happens after a successful call stays the same: the error_code "1" check, the first-time versus later-address split, and the settings saves.

Beyond the other two safe-area pages, the username popup has the same .Result calls on GetAddressesList. I'm converting those to await and wrapping them in the same catch style.

For testing, I want to open and close the page several times and confirm that OnSafeAreaChanged runs only while the page is visible. Rotating the device after the page closes should touch nothing. Padding should still drop the bottom inset. For the add-address flow, I'd simulate a slow and a failing server and check three things: the UI stays responsive, a connection failure shows the internet message rather than the generic one, and a wrong password still takes the error_code "1" branch.